The render tool misbehaves in a few small but visible ways. On systems where the decimal separator is a comma, the values it sends to 3ds Max come out as "1,5" and the script receives the wrong arguments. Choosing extra output files sends a broken command: the string is never closed, and file paths with backslashes or quotes are not escaped. A stray or trailing comma in the INI preset lists makes an empty button that breaks when clicked. The window title is also missing its opening parenthesis. All of these should work correctly, whatever the regional settings.

Several commands in this form are built as interpolated strings and passed to `EldaNia.Code.Command.Execute`. These include `Output_Multy_Save`, `Output_MultY_Save`, `Globalblock_analysis_Save` and the photon-step `Changes_Output_File`. The values in them are `nud_mult.Value`, `nud_current.Value` and `GuangZiSZize`. An ordinary `$"..."` formats them with the current culture. Under a comma-decimal culture, `nud_current.Value` of 1.5 becomes "1,5". The receiving script then probably reads that as two arguments, or fails to parse it. I want the command text to be the same on every machine, so I wrap each of these interpolations in `FormattableString.Invariant`. I prefer that to calling `ToString(CultureInfo.InvariantCulture)` on each value, because one wrapper covers every hole in the string and there is less to forget when someone adds a parameter later.

The additional-outputs call is broken in a different way. It opens `Changes_Output_File(true,"` and appends `command`, but it never closes the string literal or the parenthesis. `command` also contains its own double quotes around `file1` to `file4`, and those file paths contain backslashes. Dropped into a script string literal unescaped, each quote would end the literal early, and each backslash would start an escape sequence. So I escape backslashes first and then quotes. The order matters: if I escaped quotes first, the backslashes I had just added would be doubled again. Then I close the literal and the call with `")`. This command has no numeric values, so it does not need the invariant wrapper.

The preset lists come from the INI keys under "渲染小工具". At present they are split with a plain `Split(',')`. The existing comment even says that an empty entry between commas still yields a button. A value such as "1920,1280," therefore produces a button with empty text. For width presets, the click handler runs `int.Parse(button.Text)`, and an empty string throws there. The aspect-ratio handler indexes `wandh[1]` after splitting the text, which probably fails the same way on an empty entry. Switching both splits to `StringSplitOptions.RemoveEmptyEntries` drops those entries. I update the comment to say that each non-empty entry becomes a button. Entries that are only whitespace still survive, but the note about every width preset needing to be an integer already covers that.

The title is a one-character fix. The code concatenates "渲染小工具", the user name and ")", so the opening parenthesis is missing. I add it after the tool name.

Other parts of the project are being touched at the same time. The macro toolbox gets pinned-name filtering and a row-count fix, the texture list click gets a null guard, and the mesh export now writes a face count. None of these interact with this form. I leave `IsGuangZi` inside the invariant wrapper as it was. Booleans format the same under any culture, so the wrapper changes nothing for it.

A test should press `btn_sx` while running under a culture whose decimal separator is a comma. It should then check that the recorded script contains the output command with every backslash in the path doubled and the literal properly closed. Ideally it should also check that the numeric save commands contain a dot and not a comma. A second test could load a preset INI value with a trailing or doubled comma and confirm that no empty-text button is created. The window title could be asserted to contain "渲染小工具(" followed by the user name and ")".